The shared test base only resets the engine and a few game statics, so tests cannot drive the real game: there is no way to load the tour's scenes, to see what the hosting page received, or to check the HUD and lives. State that lives in statics, such as saved progress, reported scores and difficulty, can also leak from one test to the next. Every test should start with the project's assets and scenes available, the hosting page open and empty, and difficulty at its default. It should also be easy to load a level, read the HUD and build GUI windows.

Today the base constructor calls Host.Reset, seeds Random with 7 and clears the Roach statics. Its only helper, Box, builds a named, tagged GameObject with a BoxCollider. That was enough for small physics tests. The new level and title-screen tests need more: they load "Cocina", "Start" and "Portada" by name, read Stats.crumblesText, and check what the page saved and which scores were reported. Host.Reset apparently wipes the scene registration, since a test that resets mid-way has to register the scenes again. So registration belongs in every test's setup, right after the reset. The hosting page's SavedProgress and ReportedScores are statics, so I null and clear them there too. I also set StatsManager.GameDificult back to Medio, because the title screen and the difficulty-suffix test both change it.

I'd rather put this in the base class than repeat it in each test class. I'm adding small helpers. Stats wraps StatsManager.Instance. Lives counts the active life buttons. Load asserts that Stats exists, loads the level and runs a few frames, two by default, because the game expects its HUD to be alive before a level loads, as it is after the title screen. I still need to confirm where that instance comes from at setup; probably scene registration or opening the page brings it up. Window builds a GUIWindow of a given type inside Host.Build, with a fresh skin and content holding the given items, and Item makes a content item.

Box looks unused by the new tests, so I'm dropping it, but I should first search the other test classes for callers. Parallelization stays disabled, since all of this is static. The tests should pin down that nothing is saved before the loader appears, the reported scores, and the difficulty suffixes.